The dataset metadata serialization code is hard to read because its parameters and locals have one-letter names. In the binary read/write pair the stream is called `s`, the config conversion calls the metadata object `d`, and the schema setup calls its class builder `b`. The same habit runs through the neighbouring serializer and material classes. I want these renamed to names that say what they hold, so reviewers and maintainers don't have to work out each letter from context. Behaviour must not change: the binary layout, the config output and the schema must stay exactly as they are.

`DatasetInfo` writes its dictionary in `Encode` as a count followed by key/value string pairs, and `Decode` clears the dictionary and reads that count back with `GetInt`. It then loops, reading a key and a value with `GetString` and storing each pair through `Set`. Both methods call their `BinaryStream2` argument `s`. `DatasetInfoSerializer.ToValueCore` takes an `INameLookup` called `d`. It first writes every non-empty field from `Category.Name` through `Category.Remarks` as a named field with its first letter lower-cased. It then collects the remaining keys into a "custom" array of pairs, which it attaches only when that array has at least one element. The constructor builds the schema with a `ClassTypeBuilder` named `b`. Nothing here is wrong functionally. The trouble is that a reader meeting `d.Lookup` or `b.AddField` has to scroll up to learn what the letter refers to.

I plan a pure rename. In `Decode` and `Encode` the parameter becomes `stream`, since that is all it is. In `ToValueCore` the parameter becomes `instance`, because it is the object being turned into a config value, and in the constructor the local becomes `builder`. I considered naming the `ToValueCore` parameter after its type, something like `lookup` or `info`. `instance` reads better next to `ConfigValue node`, though, and it probably fits the base class's own naming. I still need to check the base declarations of `Decode`, `Encode` and `ToValueCore`. When an override's parameter names differ from the base, the analyzer warns, and named arguments resolve against whichever declaration the caller sees. Matching the base is therefore the safer choice.

The same pass covers the related files, with the same rules. `DatasetIdSerializer.Deserialize` and `MaterialKeySerializer` get `value` for the config node. The `DatasetSerializer` put-callbacks get `factory` and `value`, plus `sourced` and `store` for their casts. `MaterialPalette` gets names like `config`, `keyList`, `palette` and `key`. In this file, `DatasetInfoSerializer.Deserialize` still calls `base.Deserialize(a)`, so its parameter remains `a` for now. That one probably deserves a rename to `value` later, to match the others. Counters such as `ctr` and the loop variable `i` are clear enough where they sit, so I am leaving them alone.

The risks in a rename are few but real. A new name must not shadow a field or another local. In `ToValueCore`, `instance` sits next to the `NewInstance()` method calls, which is legal but worth a careful read. No `_nodeType` or `_dictionary` member collides with the new names. Every use inside each body has to move to the new name. Any call site that passes these arguments by name, such as `s:` or `d:`, would stop compiling, so I will search for named-argument uses before finishing. Since the binary order and the field names are untouched, data written by the old code still decodes the same way.

The compiler catches most mistakes in this kind of change. A missed rename fails to build, and a name collision either fails or shows up as an obvious error. What the compiler cannot catch is a swapped identifier that still compiles. Both halves of the key/value pair in `Decode` and `Encode` go through the same stream, so that danger is small there, but I will still read each body once more.

For tests, I want an `Encode`/`Decode` round trip of a `DatasetInfo` with several pairs, checking that the keys and values come back unchanged. I also want a check that `ToValueCore` writes named fields only for non-empty schema fields and includes "custom" only when extra keys exist. A last check should confirm that the built schema still lists every category field plus "custom". These pin down behaviour that must be identical before and after the rename.